In the Events log group box, the title and the group icon should both offer to clear the log messages, and the warning badge should offer to acknowledge the notifications. Today these are mixed up: the group icon asks "Do you want to clear the Events Notifications?" and the badge does not. Separately, the tray icon reacts to any click. When the main window is hidden, for example while paused, a right-click on the tray icon brings the window back, even though the right button should only open the tray menu. Only a left-click should restore the window.

AcknoledgeWarnings handles BoxLogFile.TitleClicked. It treats CustomGroupBox.TitleControl.GroupImage as the notification acknowledgement: unless the screen is already Resting, it asks about clearing Events Notifications and on Yes sets ScreenMode to Resting. The other title parts probably fall through to the "clear the Events log messages" prompt. Moving the acknowledgement to TitleControl.GroupBadge fixes the mapping, because the badge is what carries the warning. BackupBadgeIcon_Click calls AcknoledgeWarnings directly with GroupImage, so it must pass GroupBadge as well, or clicking BackupIcon would stop acknowledging. I'll rename the existing test. It should click GroupImage inside BoxLogFile, answer No, and see the log-messages prompt. Then it should click GroupBadge, answer Yes, and see the notifications prompt and a cleared BackupIcon image.

For the tray, TaskBarIcon's Tray_Click listens to Tray.Click, which carries no button information, and re-raises Click for every button. A right-click therefore restores the main window while the context menu opens. I could inspect Control.MouseButtons inside the Click handler, but that reads global state. Handling Tray.MouseClick instead gives MouseEventArgs, so I can forward only MouseButtons.Left. Since MouseEventArgs derives from EventArgs, the raised Click event's signature can probably stay as is; subscribers still need a look.

The test should mimic what Windows sends, a Click followed by a MouseClick with its button. It pauses the program through Mnu_PauseRestart so the window is hidden, then sends a right click and a left click through the NotifyIcon held by _TaskBarNotify. Visible must stay false after the right click and become true after the left. It has to run in that order, because once the window is showing, a later right click could not show that nothing happened.